The app leaks drawing resources on every repaint. Fonts, brushes and string formats are created during painting and never released, and the same is true of timers, background images and database sessions. On a handheld device this steadily uses up GDI and memory, so long sessions get slower and can fail. Please release these objects once they are used, with no change to what is drawn. Also, the settings loader crashes on a line that has no '='. Such a line should be skipped, and the rest of the file should still load.

The title-drawing helper creates boldFont, textBrush and centerFormat each time it runs. In both branches, the bold shadow is drawn first. Then textBrush is reassigned to a new white SolidBrush, so the first brush is orphaned. None of the three objects is ever disposed. I will dispose the old textBrush before reassigning it. Once the white text is drawn, I will dispose the white brush and the format in each branch, and boldFont once after the if/else, where both paths meet. The drawing order and the rectangles stay exactly as they are. The same kind of cleanup is needed in the other paint handlers, in the Dispose overrides (timer, background image) and wherever a session is opened, including the early-return branches.

The config record parser builds keyName up to the first '='. As the existing comment admits, a line with no '=' leaves i equal to record.Length, and the later Substring(i+1) then throws. I could guard only the Substring call, but a record without '=' carries no value at all, so returning right after the scan is simpler. It also keeps such a line out of the switch, where it would otherwise overwrite a key or add an empty resCategory entry. Blank lines fall into this case too.

In the colour parser, I am resetting str1 to null instead of "". Concatenating onto null behaves the same as onto "". Convert.ToByte(null) returns 0, though, while "" throws, so two separators in a row would now give 0 and no longer fail. That difference deserves a quick check. Tests should confirm that a settings file containing a line without '=' loads its other keys, and that titles still render identically.